A configuration file that Save writes does not load back correctly. The header entry stored under code 0x7DDA comes out in a form the reader does not match, so the saved data fails to round-trip. Files we write ourselves should read back with the same values and checksum.

When a password is given, the save routine appends one extra entry after the header. That entry is the code 0x7DDA, formatted as "P{0:X}", followed by the Aes16-encrypted, null-terminated password and the separator bytes. ReadData probably expects this entry with a "0x" prefix. So the "P" form is probably never recognised on load, and the saved file does not come back intact. I will write that entry as "0x{0:X}" and keep the code value and the bytes that follow it unchanged.

The ordinary parameter lines keep their current "P{0:X}={1}  \t  {2}" format. I will add a comment at that write describing the code, the two spaces, the value and the tab-separated nickname, because ReadData splits on that layout. Whether the comment's wording matches what ReadData really parses still needs checking. Tests should save a few parameters with a password, reload them, and assert that the checksum matches, the file type is right, the stored values return unchanged, and the tags are empty.